The helper that writes an error response file when a prescription cannot be processed is spelled "xlm" instead of "xml" in its name, and the comments next to each call repeat the typo ("xlms"). Every error path in the validation client calls it, across several processing classes, so the typo shows up constantly and makes the code harder to search and read. Please correct the spelling everywhere it is defined and called, and in the nearby comments. Error codes, messages, console output and the files produced must stay exactly as they are today.

Right now every failure branch in this class ends the same way. It usually logs or records the problem, writes a message to the observer console, calls ClassManejadorXml.generar_xlm_error with pathRta, pathBkp, _xmlstring, a response string, and a message such as "(Error:1001) Convenio no Autorizado", then usually prints the elapsed time from watch. The response argument is empty for failures before sending. Later failures pass _xmlstringRtaOriginal or _xmlstringRta. The call sites cover errors 1001 through 1007, 1009 through 1011, 1014 and 1020. The trailing comment on most of them reads "escribimos error en xlms".

Nothing is broken at runtime. The problem is the name. "xlm" is a transposition of "xml", and the rest of the class spells it correctly: ClassManejadorXml, borrar_xml, _xmlstring. Anyone searching for xml error handling misses these calls, and the comment copies the same mistake. Since the method is called from many places in several similar processing classes, the fix only makes sense if it covers every call site at once.

One option is a correctly named method that forwards to the old one, or the reverse, so callers could move over gradually. That leaves two names for the same thing and invites the typo back in. As far as I can tell this is an internal helper of the application and not a published API, so a clean rename of the definition plus every caller is simpler. I still want to confirm that nothing outside the solution, or any reflection or string lookup, refers to the old name before dropping it.

The rename must not change behavior. Argument order, the values passed, and the message texts stay byte-for-byte the same. That includes the odd leading " - " on the 1014 message and the small wording differences, such as "antes del envio" on the console versus "antes de envio" in the error file. Other tools may parse those outputs, so I will not tidy them here. The surrounding calls to borrar_xml, grabar_log, StgrabarError and the duration output also stay as they are. I only fix the "xlms" comments to "xmls", because they describe the same call.

Beyond this class, the method definition in ClassManejadorXml has to be renamed. Several sibling processors call it too, with their own variations of errors 1001, 1002, 1003 and 1014, and one has an error 1015 branch for "Art en 2.0". All of them need the same update. Otherwise the build fails, which is useful here: the compiler will point out any caller I miss. After that, a solution-wide search for "xlm" should come back empty, apart from anything deliberately kept.

For verification, the solution should compile with no references to the old name left. A test should trigger a couple of representative error paths: one before sending, like the unauthorized convenio or mismatched Pami code, and one after a response, like the HTTP failure that passes _xmlstringRtaOriginal. It should check that the files written under pathRta and pathBkp, and the console text, match what the current code produces. That pins the rename down as purely cosmetic.